The Module class exposes members under short, meaningless names like av, fk, fm, bw, cg and cx, which makes the game logic and its tests hard to read. They should carry descriptive names that say what each field or method does, and callers should keep working.

Right now Module holds the game state in a static int av, which the tests compare to 2 for in-game and 1 after leaving a level. The methods have two-letter names. fk builds a CSoundManager, fm loads a sound file, cg, ch and ci read a sprite's frame count, height and width, cl reads the player's orientation, and cx decides whether a level should fall. None of these say anything at the call site. I'm renaming by meaning: av becomes phase. Constructors become Construct, teardown becomes Destruct, and the loaders and blitters become Load and Draw, overloaded on the pointer type. C# overload resolution handles the shared names because each overload differs from the others in its first pointer type or in its number of parameters.

A rename isn't enough on its own. Every caller has to follow, including StartTests, which resets av and drives fk and fm against a bogus "noise.wav", and PlayTests, which uses av, fk, cl and cx. The existing assertions stay the same and should keep passing, which shows the behaviour hasn't changed.